Toggling the tutorial setting in FTUEManager writes the opposite value to the saved "done" flag. Turning the tutorial on marks it as done, and turning it off marks it as not done. The stored flag should match the toggle: enabled means the tutorial is not done, disabled means it is done. That way the player's choice holds on the next launch.

Today the IsFTUEEnabled setter always updates isFTUEEnabled in memory. It writes the PlayerPrefs key "FTUEManager.IsFTUEDone" only under the guard condition, which the comment describes as no game running. The bug is in that write. When value is true it stores 1 (done), and when false it stores 0 (not done). So the persisted state contradicts the toggle. The existing comment even records the odd behaviour, saying enabling sets done to 1, not 0.

The fix is to swap the two values: 0 when enabling and 1 when disabling. I also need to rewrite the comment so it describes the corrected mapping. I'm keeping the guard and the in-memory assignment as they are, and each branch still calls PlayerPrefs.Save. I'd rather not invert the stored key's meaning, because other code probably reads "IsFTUEDone" as written. That still needs a look. A test should set the property to true and to false with no game running and check that the stored key reads 0 and 1 respectively. It should also confirm nothing is written while a game runs.